Depth sorting of live objects misbehaves in two ways. It keeps running during game over, a map change, or while a UI window is open, when it should pause in any of those states. It can also crash or skip entries when it cleans up null or inactive objects in the live list. Sorting should pause correctly and cleanup should be robust.

The throttled sort in V_GameingMainService only returns early when MyGameGolbal.isGameOver, isChangeMapIng and vGameingUIRoot.isOpenAnyWindow are all true at once. In practice that almost never happens, so the guard does nothing. Each of those states should stop the work on its own, so the three conditions need to be joined with "or" instead of "and".

In the cleanup branch over PoolUtil.allLiveList, a null or destroyed entry still gets itm.removeMyFromAllList() called on it. That probably throws, because the method likely touches the component's own state. For null entries I'll remove index i directly with RemoveAt. Live but inactive items keep using removeMyFromAllList, which I expect removes them from allLiveList, though I still need to confirm that. The extra i-- then looks wrong. If the loop walks the list backwards, as it probably does, removing at i already leaves the next index correct, and decrementing again skips an element. So I'll drop it. I need to check the loop header to be sure of the direction. A test should include a destroyed entry and an inactive entry next to each other, and check that both are removed and neither is skipped.